The port and logger code has small readability problems. The default timeout is a bare 30000 written separately in more than one class, and the owner's method for queuing a string-taking action has an unclear "2" suffix. I want this tidied so the default is defined once and the call reads naturally, with no change in behaviour.

Today the CGPort constructor defaults `timeoutMilliSec` to a literal 30000, and LogBase passes its own literal 30000.0 to the same base. Two copies of one magic number can drift apart. I'll point both at a single named default, `DefaultTimeoutMilliSec`. I need to confirm that its value is still 30000, so existing ports and loggers keep the same timeout. It also has to be a compile-time constant, because it is used as a default parameter value.

In the connection-lost path, the port hands `ConnectionLost` and `activeHost` to `Owner.RunCode2`, which posts an `EventMsg<string>` to the owner's thread. The "2" adds nothing, so I'll rename it to `RunCode`. Because of the overload, I have to check that no other `RunCode` overload makes a call with an `Action<string>` and a string ambiguous. I also have to update every other caller of `RunCode2`. A test should confirm that losing a connection still invokes the handler on the owner's thread with the host string, and that the default timeout is unchanged.